The rejection loop in the normal-distribution generator's NextDouble reads awkwardly. It takes two uniform samples into temporaries and tracks the retry test in a separate boolean. It should be tidied into a compact, readable form. The sampling behaviour must not change, because other code depends on the random sequence.

In the phase 0 branch, NextDouble runs the polar (Marsaglia) method. It draws two uniform values from base.NextDouble() into locals n and p and maps each to the range -1 to 1 as x1 and x2. It computes w as the sum of their squares and stores the rejection test in a bool flag. It loops while flag holds, which is when w is at least 1 or exactly 0. The temporaries and the flag add nothing. I want to call base.NextDouble() inline and put the condition straight into the while clause.

Order matters. n is drawn before p, so x1 takes the first sample and x2 the second. Inlining keeps that order because the x1 statement still runs first. The condition stays the same: w >= 1 || w == 0.0. That still rejects w == 0, which would otherwise hit Math.Log(0) and a divide by zero. Everything after the loop stays as it is, including y1, phase, and x. A good test seeds the base generator and checks that the sequence of outputs is unchanged from before.